Parsed NMEA sentences should write themselves back out the same way on every machine. Today, turning a parsed RMC or GSA sentence back into text probably gives different output under a culture that uses a decimal comma, such as German. That breaks the comma-separated format. Also, a VTG sentence that ends with a mode indicator should still give its checksum as its own field after that indicator.

I think the RMC and GSA ToString output goes wrong because numeric fields are formatted with the thread's current culture. Under de-DE a value like 1.8 comes out as 1,8, which adds a stray comma and changes the field count. So any double that is formatted or parsed should use the invariant culture, and I should check every sentence type that does this, not only these two. For VTG, the sentence "$GPVTG,045.0,T,,M,2.5,N,4.6,K,A*09" puts the mode indicator A right before the checksum. The split probably handles the "*09" suffix wrongly when it is joined to that last field. Taking the parsed VTG, position 9 should be "*09", with A at the field before it.

For the test, I do not want to hardcode the exact text, because that would also fix details of number formatting. Instead I parse an RMC and a GSA under InvariantCulture and again under de-DE, and require that both runs give the same strings. The GSA input has empty satellite slots, which checks that empty fields survive too. The test changes the thread culture, so I restore it in a finally block. Then a failure cannot leak into other tests.